Deleting a conversation over the inbox socket does nothing. The delete-conversation request builder returns an empty offset and never writes the conversation id, so the server gets no usable request. The serialized request should carry the conversation id, so deletes actually reach the server.

Right now CreateDeleteConversationRequest ignores its conversation id argument and returns a default Offset<DeleteConversationRequest>. AddConversationId is an empty body, and EndDeleteConversationRequest also returns a default offset. So no table ever gets built. Whatever gets finished into the buffer does not hold the id, and the delete cannot work. The sibling request types in this namespace, such as the get-conversation and delete-message requests, have the same empty bodies. They need the same fix, and I'll check the other inbox requests too.

I'll follow the standard FlatBuffers pattern that the new generated structs like ChatTypingRequest use. That means starting a one-field table, adding the string offset at slot 0 with a default of 0, and wrapping the EndTable result. The slot index has to match whatever the reader accessor expects. That is probably vtable offset 4, as in ChatTypingRequest, but it still needs a look. Because the default is 0, a default StringOffset leaves the field out rather than writing an empty value. A round-trip test should build a request, finish the buffer, read it back, and assert ConversationId equals the input. It should also assert that an omitted id reads back as null.